In the forgot-password branch of the mail-building code, a local variable carries a "ts" prefix. That prefix does not fit the plain "s" prefix used for the other string locals around it, such as sMailBody and sMailSubject. Rename it to match that convention so the branch reads consistently, and keep its behaviour exactly as it is.

When eMailType is ForgotPassword, the code loads the FreeTextMailBody.htm template into sMailBody and takes sMailSubject from the Renew message. It copies the subject into a local named tsFinalBodyMessage and uses that local to replace both "@Subject" and "@sText" in the body. It then clears sAttachFiles. The "ts" prefix is unclear, because every other string here is prefixed with plain "s". I rename the local to sFinalBodyMessage.

This is a purely cosmetic rename inside a single branch. The variable is declared and used only within that block, so no other code has to change. I change the declaration and all three uses together, so the block still compiles and nothing still refers to the old name. I could also remove the intermediate variable and pass sMailSubject straight to the replacements, but that is more than the task asks for, so I keep the structure as it is. Behaviour stays identical, so there is no new test to write. A check that the forgot-password mail still puts the Renew text into both placeholders would be enough.